The rebate approval result filter compares the selected action against the bare numbers 1 and 2. That only works while ApprovalActionType keeps those values. The same kind of magic number appears for enrollment status and panel IDs elsewhere. The filter should name the intended approve and decline actions, so readers see what is meant and it stays correct if the enum changes.

At present, selectedList takes the entries in SelectedApproveOrDeclineRebates whose (int)SelectedActionType equals 1 when hasApprovals is true and 2 when it is false. The comment above it already says this relies on ApprovalActionType's numeric values matching those codes, so the literals are a hidden coupling. I'll compare against (int)ApprovalActionType.Approve and (int)ApprovalActionType.Decline instead. I'm keeping the int cast on both sides instead of comparing the enum directly so the expression keeps the same shape as the misc-document version, which gets the identical edit. If Approve is 1 and Decline is 2, which still needs confirming, behaviour does not change. The comment's caveat about numeric values then probably no longer applies and could be reworded.

The same cleanup goes into the enrollment view models, where status IDs 0 and 1 become EnrollmentStatusName.NotStarted and InProgress and panel 2 becomes EnrollmentPanels.Contact. A test should check that with a mixed list of approve, decline and other actions, only the approve entries come through when hasApprovals is true, and only the decline entries when it is false.